The auto check-in/out kiosk form (frmAutoCheckInOut) will not build. Its background workers, its folder browser and its sync timer are each declared twice across the parts of the form. Each should be declared once, already created when the form starts, and able to have its events handled with Handles clauses. The report worker must stay reachable from outside the form.

Right now this part of the form declares bg_SyncTransactions, bg_GenerateReport, FolderBrowser, bg_UploadLookupData, bg_SaveTansaction and m_tmrSync with Dim (bg_GenerateReport as Public) and creates each one with New. The other part of frmAutoCheckInOut declares the same names as Private WithEvents but never creates them. VB treats both parts as one class, so the duplicate names are a compile error. Even if only the WithEvents copies were kept, they would stay Nothing. Any handler bound with Handles would then never fire. FormClosing setting m_tmrSync.Enabled, and probably any RunWorkerAsync call, would throw.

I'll keep the WithEvents declarations, because the handlers are probably written with Handles clauses. Keeping the Dim copies instead would mean rewiring every handler with AddHandler. I'll delete this file's copies and leave a short comment pointing to frmAutoCheckInOut.vb. In the other part I'll add New to each declaration and make bg_GenerateReport Public so callers outside the form still reach it. I still need to check whether anything attaches these handlers with AddHandler as well, since that plus Handles would run them twice. A test should show that the form builds, that it opens and closes without a null reference, and that each worker's DoWork and RunWorkerCompleted, and the timer's Tick, fire exactly once.